The only way to open a studio tool's dialog and press its OK button in a test is through private helpers inside the environmental monitoring tool tests. The new operational tools need the same UI-driven tests, so the helpers should be shared instead of copied into each test project.

Today AddToolTests has two private static helpers. Open<T> finds a tool on a ToolHost and calls InitializeTool with the host and nulls. It pumps Application.DoEvents and takes the last open form as the dialog. Ok reads the private btnOK field of GenericForm through reflection, calls PerformClick and pumps events again. Both are tied to that class. Open<T> is also limited to EnvironmentalMonitoringTool, so the operational tools, which now derive from DialogPlugInTool, can't use it.

I'll move both into the shared Forms helper class in Tests.Common, next to Descendants. The caller resolves the tool and passes it in as an IPlugInTool, so the helper no longer depends on any project's tool base. The host is a GenericMainForm. Tests.Common probably needs references to the plug-in interfaces and the Generic UI controls. With that done, AddToolTests can drop its private copies and the System.Reflection and Generic.UI.Controls usings. A new operational test should prove that dialogs opened and confirmed this way really save what the server plug-in reads.